The Dokan operations layer still calls the write-back queue's flush and enqueue methods with their old signatures, and it imports an S3 bucket namespace it no longer needs. The close path has to match the queue's current cancellable API so the S3 drive builds and runs again.

When a dirty handle closes, S3DokanOperations takes one of two routes. With _opts.SyncOnClose it records the dirty entry through _meta.EnqueueDirtyAsync, flushes it at once with _writeBack.FlushOneAsync, and clears ctx.Dirty. Otherwise it hands the entry to _writeBack.EnqueueAsync. Both calls block through GetAwaiter().GetResult(), because the Dokan callback is synchronous. The write-back queue now takes a CancellationToken on FlushOneAsync and EnqueueAsync, probably so uploads can stop on shutdown and go through the new upload throttling. Without a token the calls in this file no longer compile.

The close callback has no token of its own, so I pass CancellationToken.None. I could tie it to a drive-lifetime token, but then a close racing a shutdown could drop a write the user already made, and sync-on-close exists to prevent exactly that. With None, the existing catch around this block still handles failures as before. The Foundation.S3.Drive.S3Bucket using no longer serves anything here, so I remove it. I should check that no other caller of these queue methods is left on the old signature. The mounted-drive tests should confirm that both SyncOnClose settings still upload the data after close.